When the office removes a contestant from a go, the removal goes through even if that go has already been ridden, as long as the ride result holds a score but no ride code. The entry is then deleted. A go with any recorded ride result should refuse the removal and keep the entry.

Right now the check for whether a go has been ridden collects the ride results whose CompetitionEventId is among the competition events mapped from the move item's event. It also filters on `RideCodeId.HasValue`. So a result that has a TotalScore but no ride code never reaches the `relevantRideResultsExist` loop, and the removal goes ahead. That ride-code filter is the cause. The existence of a ride result at all is what should count.

I'll drop the `RideCodeId` condition and keep the CompetitionEventId match. I won't add a second test on the score, because that would just swap one gap for another. Results carrying a ride code still match as before. The loop over `relevantRideResults` probably checks other fields, so I need to confirm it doesn't rely on a ride code being present. The test adds a RideResult with only a TotalScore for the entry's competition event, then applies a delete. It should assert that `ProcessedSuccess` is false and that the EventEntry still exists.